The repeated-capability classes each declare their own file-local IVINET alias for Ivi.Driver. This duplicates the alias across many files and ties every class to it. The classes should build against one project-wide meaning of IVINET and still implement the IVI identification interface unambiguously.

Today this PRACH component-carrier class aliases IVINET to Ivi.Driver at the top of the file. It reaches both IVINET.Internal.IRepCapValue and IVINET.IIviRepeatedCapabilityIdentification through that alias. I am removing the local alias so the name is no longer declared file by file. IVINET.Internal.IRepCapValue stays written as it is, so it now depends on IVINET being resolvable from somewhere else. That is probably a project-level alias or namespace, and I still need to check how it is defined. I spell out the identification interface as Ivi.Driver.IIviRepeatedCapabilityIdentification so it does not rely on IVINET still pointing at Ivi.Driver.

The same edit has to go into every sibling repeated-capability class: NBIoT downlink, GSM burst slot, LTE uplink marker and component carrier, and others. Several of those also drop an unused Ivi.Driver.Interop import. A clean build is the main check. Beyond that, a test should confirm that each class still casts to both IRepCapValue and IIviRepeatedCapabilityIdentification.